The mail box dialog walks its rolling grid rows in many places, and every loop calls the row's mail item `component`. That says nothing about what the object is and is easy to mix up with other Unity components nearby. The package-info request callbacks also take a response parameter named `str`. I want these locals and parameters to carry names that say what they hold: a mail row in the grid, and the response text from the package request. Behaviour must stay exactly the same. This is a readability cleanup so that later work on the mail grid is easier to review.

Today every method in MailboxDlg that looks through `_mailGrid._rollingObjManager.RollingObjList` fetches a `GridItem_Mail_New` with `GetComponent` and stores it in a local named `component`. This happens in the tutorial mail lookup, the extension-window refresh, both count-refresh overloads, the title and contents replacement with its `checkDelete` and `DeleteMailAfterAppending` rule, keep toggling, select-all, shop deselection, the mail-ID search loop and the later loops near the end of the class. The loops then compare `MailID()` or `_title.mailID`, or call `SelectMail`, `SetKeep`, `RefreshTitle` or `UpdateExtentionWindow`. The name `component` only repeats the API used to get the object. A reader has to look at the declared type each time to know it is a mail row.

The fix is a plain rename to `mailRow` in every one of these loops. I could use something like `gridItem`, which the type name suggests. But "row" matches how the comments already describe these objects ("a matching row", "a row that is not extended", "Old row state is cleared"), so `mailRow` reads in line with that text. I keep the explicit `GridItem_Mail_New` type on each declaration instead of switching to `var`, so the change stays a pure rename.

In the shop-package path, `RequestMailPackageInfo` gets two lambdas, an error handler and a completion handler. Both take a string named `str`, and the completion handler passes it to `MiniJsonHelper.Deserialize<MailPackageInfoResponse>`. I rename that parameter to `responseText` in both lambdas so they stay consistent. The error lambda does not use it, but matching names there avoid confusion. The `WebRequestError error` parameter stays as it is.

The risk is in missing uses. Several loops continue past the null check, for example the one guarded by `null == component` around the checkable-selection logic, the loop that searches by `mailid` and breaks, and the final loop near the end of the class. Every later reference in those bodies has to move to `mailRow`, or the build breaks. I also need to check that no enclosing scope already declares `mailRow` or `responseText`. A lambda parameter or nested local with the same name as an outer local could be rejected by the compiler or could shadow the outer one and confuse readers. Since each `mailRow` is declared inside its own `for` or `foreach` body, sibling loops in the same method do not clash with each other.

Nothing outside this file should depend on these names. They are method locals and lambda parameters, not fields or members. `GridItem_Mail_New`'s own members (`_title`, `_contents`, `OnClear`, `MailID`) are untouched. Comments that refer to "row" already fit the new name, and the Korean comments on the callbacks stay as they are. I should still search the file for any leftover `component` tied to `GridItem_Mail_New`, so the naming does not end up half converted.

Because this is behaviour-neutral, the main check is that the project compiles with no new warnings. Beyond that, existing behaviour is worth confirming by hand or with any existing UI tests. The tutorial mail still resolves to its game object. Extension windows still refresh for the matching `MailID`. A row flagged `DeleteMailAfterAppending` under `checkDelete` still keeps its new data without being redrawn. Select-all only ticks rows whose `_title.CheckableItem()` is true. The shop package response still deserializes and is stored through `AddMailPackageInfo`.